When project data is imported without overwriting, memory segments are sometimes handled wrongly. An existing segment can lose its revision and type, or a newly added one can miss them. Existing segments should keep their values, and new ones should always get theirs.

In the loop over pOhi.MEMORY_SEGMENTS, the code decides before calling CreateMemorySegment whether a segment already exists. It asks GetMatchingMemorySegment with the segment's ADDRESS and SIZE. Then it calls CreateMemorySegment, which makes its own choice about reusing a segment or adding one. If the two checks ever disagree, the revision and type step goes wrong. A reused segment could get its revision and type overwritten, or a new segment could be skipped and left without them. I still need to look at how CreateMemorySegment matches, but guessing in advance is fragile either way.

So I will not predict the result. I will note MemorySegment.Count before the call and compare it after. If overwriteProjectData is false and the count has not changed, nothing was added, so I skip. This assumes CreateMemorySegment adds at most one segment and never removes one, and I will check that. A test should import into a project that already has a matching segment, with overwriting off, and check that its revision and type stay the same. It should also check that a truly new segment gets them.